In the victory chest window, clicking a second chest while the previous prize is still playing can spend a key even though no prize plays for that click. The player loses keys for nothing. Every key spent should match a prize actually shown.

The victory flow lets the player open chests with keys. Once keys run out, the MoreKeys prompt appears. The chest click handler probably takes a key from the "items.key" pref before it checks whether a prize animation is already running. A click that lands during that animation is then dropped or swallowed, but its key is gone. The fix is to decide first whether this click will really start a prize, and only then decrement the key. That keeps the pref and the count of played prizes in step. Simply blocking clicks at the UI level would not cover every path, because the key logic would still run ahead of the check.

The test pins this down. It gives the player two keys, clicks Chest2 and Chest3 back to back, and waits 1.1 seconds. Then it asserts that the keys spent, 2 minus the remaining pref, equal the new prizes, prizes() minus 1. The test accepts either outcome: the second click may be rejected or queued, as long as no key is spent without a prize.